The checklist fragment can crash when its view is created while ParentContext is not set, for example after Android recreates the fragment. Also, after a barcode is used in a submission, an empty barcode object stays behind where "no barcode" is expected. Both should be fixed.

OnCreateView passes ParentContext straight to Platform.Init. ParentContext is probably assigned only by whoever creates the fragment. When the system restores the fragment, that assignment never happens, so Platform.Init gets null. If ParentContext is still null at that point, I'll fall back to the current activity from CrossCurrentActivity, cast as BaseActivity. That cast can also give null if the current activity isn't a BaseActivity, so it is worth checking which activities host this fragment. Other uses of ParentContext in the file still need a look, because they may rely on it being set before OnCreateView.

During submission, the code resets _scannedBarcode to a new, empty ChecklistBarcode. Any check for whether a barcode has been scanned would then see a non-null object and treat stale, empty data as a scan. Setting it to null instead makes "no scan yet" explicit. I need to confirm that every reader of _scannedBarcode handles null.

Tests should cover two cases. First, a recreated fragment with no ParentContext should initialize without crashing. Second, after a submission, _scannedBarcode should be null and no empty barcode should be sent the next time.